Subscribing to or unsubscribing from the EndInvoke hook on FishingCheck_RollItemDropOldEventArgs.OriginalMethodDelegate fails today. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. Because the delegate has a by-ref FishingAttempt parameter, that method does not exist. The add and remove accessors should resolve the real EndInvoke so the hook attaches and detaches correctly.

The add and remove accessors both call GetMethod("EndInvoke", ...) with a parameter type array holding only typeof(IAsyncResult). The delegate's BeginInvoke already takes ref FishingAttempt fisher. The compiler therefore also gives EndInvoke that by-ref parameter, ahead of the IAsyncResult, so the runtime signature is (ref FishingAttempt, IAsyncResult). The single-type lookup probably returns null, and HookEndpointManager.Add/Remove then gets no method to detour.

I'll change both lookups to pass typeof(FishingAttempt).MakeByRefType() followed by typeof(IAsyncResult). I'll also fix the comment so it names the two types in order. Matching by exact types is better than searching by name alone, because it keeps the binding precise. The orig_EndInvoke and hook_EndInvoke delegates in the other file must gain the ref fisher parameter, or the detour signature won't match. The accessors and those delegates have to change together. A test should check that GetMethod returns a non-null MethodInfo for the new types. It should also attach and detach a hook without throwing, and confirm that changes made through the ref fisher reach the caller.